Comma-separated id lists such as periods and cost centers are parsed separately in several places, and each copy behaves a little differently: some tolerate null or quoted ids and others do not. The same input should give the same ids everywhere, and parsing should be defined once.

Today `IntegrarContabilidad` calls a private static `Lista`. It turns null into an empty string, splits on commas, drops empty entries, trims each entry and parses it as an integer. It does not strip single quotes. Elsewhere, `IntegrarVacaciones` inlines the same logic. `DiasTrabajadosPeriodos` also trims `'` around each id. `GenerarArchivo` trims quotes but calls `Split` on `periodos` directly, so it does not tolerate null. A quoted list like "'4','7'" therefore works in some callers and throws in `IntegrarContabilidad` and `IntegrarVacaciones`.

I am replacing all four with one shared `Novedades.Ids` and deleting `Lista`. I chose a single shared helper rather than making `Lista` visible to other classes, because `Lista` lacks the quote trimming. The helper has to cover every case the callers handled: null input, surrounding spaces, single quotes and empty entries between commas. It must also still return an empty array when nothing is given, because `IntegrarContabilidad` returns early on a zero length. A test should check that null and empty input give an empty array, that "4,7" and "'4', '7'," both give { 4, 7 }, and that a non-numeric entry still fails as before.